The loops over `selectEntity` in the electric label-clearing command use a counter named only `num`. In both the enable-status check and the clearing routine, that name hides what the variable is for. I'd like the counter renamed so it plainly says it indexes the selected entities. Behaviour must stay exactly the same. This is for readability and safer maintenance.

The status check walks `selectEntity` with a do/while loop. It sets `status.Enabled` to true at the first entry whose `Entity` passes `IsSelectableEntity`, then stops. The clearing routine walks the same collection and calls `SetParameter("BlinkPartition", "")` on every selectable entity. Both loops guard entry with `0 < selectEntity.Count`, step with `checked(num + 1)`, and keep going while `num < selectEntity.Count`. The only problem is the name `num`, which says nothing about its role as a position in the selection.

I'll rename it to `entityIndex` in both places and change nothing else. The guard, the checked increment, the loop bound and the early `break` all stay. I'm deliberately not rewriting these loops as `for` or `foreach`, even though they invite it. Keeping the diff to a pure rename makes it easy to confirm nothing changed, and it keeps the comment about flushing before clearing the selection accurate. Each loop declares its own local, so the two renames don't affect each other.

No new tests are needed. The existing behaviour to keep is that the command is enabled when at least one selectable entity is present, and that only selectable entities get their labels cleared.